Hovering over a mulligan card while it is still animating can break its other animations. Highlighting or unhighlighting a card currently stops every tween running on the card's animated parent, not just the hover scaling. If the pointer passes over a card during its entrance, the card can freeze part-way. Hover effects should only interrupt the previous hover scale, so entrance and other card animations always finish normally.

Right now both Highlight and Unhighlight call LeanTween.cancel(animationParent), which cancels every LeanTween tween attached to that GameObject, and then start a new scale tween to 1.1 or back to one. The class summary says input stays off until the slide-in completes, but any other tween on animationParent is probably still at risk. That could be the slide-in itself if input turns on slightly early, or some later move or flip on the same object. A hover would kill it and leave the card stuck. The cancel is much broader than what hover needs, which is only to replace its own scale tween so quick enter and exit events don't fight.

I'll store the uniqueId that LeanTween returns from the scale call in a field that starts at -1. Before starting a new scale tween, I cancel only that id, and only when it is non-negative. This is better than checking LeanTween.isTweening or cancelling by object, because those still can't tell the hover scale apart from other tweens on the same object. If a stored id belongs to a tween that has already finished, cancelling it should probably do nothing. The outline fade keeps cancelling by its own GameObject, which is fine because only these hover methods tween the outline. Other places that tween animationParent still need a look to make sure they don't cancel the object-wide tweens themselves. A test should hover a card during its slide-in and check that it still reaches its final position, and should check that rapid enter and exit still ends at the right scale.